The apply-to-purchase controller is full of redundant casts through `object`. They show up in null checks on `CompanyPreferences`, `UserPreferences` and the container object, and in the casts of `item.PurchaseObject` to the UI purchase invoice and purchase order wrappers. These casts make the code harder to read and hide the real intent. They may also bypass any equality operator the types define. I want these spots written plainly, as ordinary null checks and direct casts, with no change in behaviour. Maintainers should be able to read the settlement logic without the extra noise.

The controller has several properties and methods that look odd. In one getter, `CompanyPreferences` is cast to `object` and compared with null together with `base.IsDataRecordLoaded` before `ChangeableTransactions` is checked. Two getters do the same with `UserPreferences` before returning `ShowSupplierInvoiceNumberInPayments` or `ApplyPaymentsToOldestBill`. The event-id lookup does it with the `IApplyToPurchaseContainer` from `Context.GetContainerObject()` before reading `NextEventId`. When building discount lines, `item.PurchaseObject` is first cast to `object` and then to `UIPurchaseEvent` or `UIPurchaseOrder`, depending on `LineType`. Only after that is `BusinessObject` taken. None of this adds meaning a reader can see. It is just clutter around simple checks and casts.

My fix is to drop the `(object)` in each place. That gives ordinary `!= null` comparisons and direct casts to `UIPurchaseEvent` and `UIPurchaseOrder`. I could leave the casts and add comments, or switch to `is` patterns, but plain null checks and direct casts match the rest of the class. They also keep the control flow exactly as it is. For the null checks there is one subtlety. If any of these types declares its own `==` or `!=` operator, then removing the `object` cast switches from a reference comparison to that operator. I still need to confirm whether the preference and container types overload equality. If they are plain interfaces or classes without overloads, the result is the same.

For the casts, the direct cast only compiles if the static type of `PurchaseObject` allows it. I need to check that it does and that nothing else needs to change. The runtime behaviour, including an `InvalidCastException` on a mismatched object, stays the same. No other files need to change. Tests should confirm three things: the three preference getters still return the right values when preferences are null and when they are set; the invoice and order branches still produce the same discount and `invoiceNumber`; and the cached `_lastEventIdRead` path still works.